The targeting and firing logic in this launcher class is hard to follow. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name, often negated, and then tested, so readers must invert the logic in their heads to see when a lock holds, when the countdown runs or when a missile fires. There are also needless casts and fully qualified calls. I want the class rewritten so each condition reads directly as what it checks, with the lock, countdown, audio and firing behaviour staying exactly as it is now.

Today the lock-on update, UpdateAudio, StopAllAudio, ResolveAIEntity and TryFire all follow one pattern. A condition goes into a local named flag, flag2 and so on, and the following if tests that local, often through a negation. In the hit loop the code computes "distance < minSearchDistance || distance >= closestDistance" and then enters the block on "!flag2". TryFire goes further: it bails out through "!flag" on a null target, "!flag4" on a null hand and "!flag5" on "TriggerFloat <= fireTriggerThreshold". None of these locals is used twice, so they only add indirection.

My plan is to inline each condition into its if. Where the old code entered on a negated flag, I apply De Morgan or flip the comparison so the condition states the positive case. The hit filter becomes "distance >= minSearchDistance && distance < closestDistance". The candidate check becomes "candidate != null". The fire gate becomes "TriggerFloat > fireTriggerThreshold". The pylon guard becomes "pylon != null && pylonGeo != null". I leave the safety-angle test as a negation of the 23 to 27 window, because that reads naturally as "outside the window". I also keep the nested if/else chain on num rather than turning it into a switch. A switch would be tidier, but it changes the structure more than this readability pass needs, and the existing comment about num going past 4 still fits the chain.

The boundaries are where this could go wrong, so I check each one. A hit at exactly minSearchDistance is accepted both before and after. A hit at exactly the current closestDistance is skipped both before and after, so the first of two equidistant entities wins. A trigger value exactly equal to fireTriggerThreshold does not fire in either form. The countdown still fires at "cd <= 0f". The off-axis break still triggers at ">= maxOffAxisAngle". The lost timer still drops the lock at ">= lockGraceTime". One subtle difference exists: "!(x <= t)" is true for a NaN trigger value, while "x > t" is false. A NaN from the input layer seems unlikely, and not firing on garbage input is arguably better, but I want to flag it.

Two smaller cleanups ride along. The explicit cast of OBR to FVRInteractiveObject before reading m_hand is probably redundant, because OBR's declared type likely derives from it already. I still need to confirm that the field's type exposes m_hand directly, or the code won't compile. The call UnityEngine.Object.Instantiate<GameObject> can become plain Instantiate, since this class probably inherits from a UnityEngine.Object type. I should check that no other Instantiate is in scope that would make the call ambiguous, and that the generic type is still inferred as GameObject from the missile field.

Nothing outside this file depends on these locals, so no callers change. The explanatory comments about the grace time, the countdown not refilling and pylons running out stay where they are, because they describe behaviour that is unchanged.

A test should pin the boundaries above. It should cover the hit exactly at minSearchDistance being accepted and the tie at closestDistance keeping the earlier entity. It should cover the trigger exactly at the threshold not firing and just above firing. The countdown should promote the lock to target only once cd reaches zero. The target should be dropped at exactly maxOffAxisAngle. Finally, each pylon from 1 to 4 should fire once, and nothing should happen after the fourth.